Cloning a FilterExpressionNode loses its Method. The copy has the same type, key, name, condition, value, description and attributes, but Method is left unset, so code that works on a clone behaves differently from the original. A clone should keep the source node's Method.

Right now Clone() builds a new FilterExpressionNode from NodeType, Key, Name, Condition, Value, Description and a fresh NameValueCollection copied from _attributes. Method is not part of that constructor call, so it is never set on the copy. The doc comment even says Method is not copied, so this was known and documented. It is still surprising for a caller who expects a shallow copy. Children and parent are also left out, and that is meant to stay.

I'll assign clone.Method = this.Method after constructing the node. I won't widen the constructor, because other callers probably use it and Method is already a settable property. Method becomes a shared reference, like Condition and Value. The summary comment needs to say so. The same Clone body seems to exist in other files, and each needs the same fix and comment change. A test should pin down that the clone's Method equals the source's, including when it is null. It should also check that attributes are still independent and that children are still not copied.